When the start cell already satisfies the accept test, the far route search returns a single waypoint whose height is taken straight from the goal. If the caller passed a goal with no usable height, that waypoint carries a non-finite Y. The single-waypoint route should get a usable height instead.

In FarRouteSearch, when no legs were produced (wc == 0), the route collapses to one waypoint at the goal. X and Z come from goalX and goalZ, the length is FarRouteRules.DistanceXZ from start to goal, and WaypointY[0] is simply goalY. Callers probably pass a non-finite goalY when they only care about the horizontal position. In that case the one waypoint ends up with NaN or infinity as its height, and whatever consumes WaypointY would get a bad value. The multi-leg path presumably already takes heights from the ground data.

I'll keep goalY when FarRouteRules.Finite says it is finite. Otherwise I'll fall back to ground[found], the sampled ground height at the accepted cell, which matches how the rest of the search seems to get heights. I'm deliberately not substituting a constant like 0, because that could put the waypoint far off the terrain.

X, Z and the distance stay as they are. I still need to confirm that found is a valid index on this early-accept path.

A test should start inside the accept region with a NaN goalY and check that WaypointY[0] equals the ground height there. It should also check that a finite goalY comes through unchanged.